The app's setup does not yet wire up everything the communication layer and the remote player need. The server addresses should come from the environment, and the app server's request headers have to be available. The one shared player behind the remote controls, the lineup and the player commands must be built from the right services, and it has to take charge of the per-user audio player it is handed.

Session start-up is also wrong. When there is no session, or a new one is forced, the device should log on anew instead of asking the server to refresh a session that does not exist. A "no valid session" error from the server should be handled like an invalid or expired session token, so that the next attempt starts fresh.

Today the setup registers the device, payment, watermark and account services. It leaves the container to construct `RemotePlayerManager` by type as an application singleton, then forwards `IRemotePlayerManager`, `ILineupManager` and `IPlayerCommands` to that same instance. Nothing registers the server configuration or the app server headers, so whatever depends on them probably cannot be resolved. In `WellelorSessionInitializer`, a missing token or `forceNewSession` is handled by calling `RefreshSession(true, ...)`. That means asking to refresh even when there is nothing to refresh. `ErrorType.NoValidSession` also does not reach the branch that marks the old session as unusable.

I will register `IServerConfig`/`ServerConfig` and `IAppServerHeaders`/`AppServerHeaders` as application singletons. I will also replace the type registration of `RemotePlayerManager` with an explicit factory that passes `ITrackRequestFactory`, `IAudioPlayer`, `IQueries` and `IUserPreference`. Relying on the container's own constructor choice would hide which audio player the manager gets. `IAudioPlayer` is one per user while the manager lives for the whole application, and the manager takes ownership of the player it receives. Spelling the factory out makes that hand-over visible, and a comment records it. The three forwarding registrations stay as they are, so all three interfaces still share one object. The new usings probably bring in a second `Platform` type, so the call to `DeviceUtils.InitPlatform` needs the fully qualified `Cyrodor.UI.Device.Platform.Android`. In the initializer I will call `login.LogOnUserDevice()` when forced or tokenless, and `RefreshSession(false, ...)` otherwise. I will add `NoValidSession` next to `InvalidSessionToken` and `ExpiredSession`.

Tests should pin down several things. Resolving the three player interfaces yields the same instance, and that instance was built with the registered `IAudioPlayer`. `IServerConfig` and `IAppServerHeaders` resolve. An empty token or a forced new session leads to a device log-on, while a present token leads to a non-forced refresh. A `NoValidSession` error produces the same result, and the same reset of `forceNewSession` for the next attempt, as an expired session.